The game's end-to-end tests can reach the main menu and the options, but they cannot play a city. A fresh profile sends Campaign into the tutorial, so a test has no practical way to reach the level menu. Tests also cannot steer a character across the map the way a player does. And long runs of frames are slow, because every frame is rendered in software and the game may sleep between frames while its window is unfocused. The wanted outcome is tests that start from a chosen saved profile and check the profile the game writes back. They should walk the active character to a place on the map with the left stick, and they should get through hundreds of frames quickly. Together this should let a city be played from the level menu to its victory screen.

Today the driver's `Frames` pumps SDL events and calls `Game.RunOneFrame` once per frame, and every one of those frames is drawn. `IsFixedTimeStep` is already off, but `InactiveSleepTime` keeps its default. When the test window lacks focus, which is probably usual, MonoGame may sleep on each frame. A city test needs hundreds or thousands of frames for the intro zoom, walking, civilians leaving residences and waiting for the victory screen. Drawing in software and sleeping on every one of those frames makes such a test very slow. So I set `InactiveSleepTime` to zero at construction. I also call `SuppressDraw` on every frame except the last one in a run. Drawing that last frame still exercises the draw code and leaves the screen in a rendered state. The loop itself moves into a small private `Frame(bool draw)`, so other helpers can run undrawn frames one at a time.

Reaching a city needs a profile that has already done the tutorial. Otherwise Campaign goes into the tutorial and never opens the level menu. Playing through the tutorial in every test would be slow and fragile. Instead, a test can write a profile before Press Start and have the game load it. I serialize `Game1.SaveGameData` with `XmlSerializer` into the same place the game uses: under the save folder, in `Evacuation`, named after the user with `_PlayerProfile.sav`. That file path becomes a public property. The menu test that builds the path by hand can then use it, so the path is stated in one place. I also add a matching reader, so a test can check what the game saved after a victory screen's Continue. The directory has to be created first, because on a fresh temporary save folder it probably does not exist yet.

For movement, I considered pressing the stick for a fixed number of frames, but the distance covered per frame is unclear. Steering in a closed loop is sturdier. On each frame I read `Screen.activePC.position` and take the x–z offset to the target. I stop once it is shorter than 1, and otherwise normalize it and set virtual axes 0 and 1 on pad 0 to that direction scaled by `short.MaxValue`. SDL's Y axis grows downward, as world Z does, so no sign flip is needed. The frames inside the walk are not drawn. Afterward I zero both axes and run one drawn frame, so the character does not keep drifting into the next step.

The edge cases come from buildings and pop-ups. A character can get stuck on an obstacle, or a pop-up can pause play mid-walk. For that reason, `maxFrames`, 1000 by default, bounds the walk so that a stuck character cannot hang the test. The calling test decides whether to retry the walk and close pop-ups before checking the distance again. Normalizing is only reached when the length is at least 1, so it never divides by zero.

The tests built on this should play the first city from the level menu. They should walk to every residence until its population is zero and reach the victory screen. There they should assert that the victory screen's evacuated count and level index match the city's. They should also withdraw through the pause menu, continue from the victory screen, and read back the saved profile to confirm it was written.